The partial class that searches pages still reaches the application log through the old logger provider accessor. Every other part of the class, and the content-type and view helpers, now go through the shared log manager. This file should do the same, so one logging entry point is used everywhere and name lookup inside the sync namespace cannot pick the wrong "Logging".

The permission mask properties on the remote role/group info object have also been renamed, and the role collection here still sets the old names. Callers should keep receiving the same mask values as today.

Every catch block in this part of `PageSearcher` logs through `LoggerProvider.GetLogger().WriteToLog(...)`. The first argument is always `Decompressor.TextAt11648Len36()`. It is followed by a message key from `Decompressor` and then whatever context the call site has: exception messages, SOAP detail text, URLs, list and item ids. The version lookup, version history, user info, role authoring, list id resolution, attachments, role groups and view fetch all follow this pattern. The other parts of the class have already switched to `Global.Logging.LogManager.GetInstance().WriteToLog(...)`, and so have the content-type and view creation helpers. That leaves this file as the odd one out.

I want this file on the same entry point for two reasons. First, one accessor means one place that decides where log output goes. Second, the class lives in `App.SharePoint.Sync`, and a sibling file used to spell the call `Logging.LoggerProvider`. A bare `Logging` inside that namespace tree is probably open to binding against some nested namespace. Qualifying with `Global.` pins resolution to the root `Logging` namespace whatever the imports happen to be. I could instead add an import or an alias at the top of the file. But the other files already spell out the full `Global.` qualification inline, and matching them keeps a simple search finding every call site.

The calls themselves change only in how the logger is obtained. The argument lists stay exactly as they are, so message keys and their order of parameters stay the same. I also leave control flow alone. The SOAP branches still log and then throw `AreaException` with the same `Decompressor` key and inner exception, and the attachment branch still throws with just the detail text. The general `Exception` branches still log and continue. Per-item failures inside the loops, such as a bad version node, history member, user row or attachment child, are still logged and skipped without stopping the walk.

The second piece is the role group collection. There the entry looked up from `dict` gets its mask fields set before `request.OnCollect(rolesgroup)`. `RemoteObjectInfo` now exposes those fields as `Rights` and `Permissions` rather than `AccessMask` and `FullAccessMask`. I keep the mapping the code had, so `mask` goes where `AccessMask` went and `maskValue` where `FullAccessMask` went. What I still need to check is whether the renamed property types line up with those values. The constructor call earlier passes `SPBasePermissions.EmptyMask` and then `SPRights.EmptyMask`. If a type doesn't line up, the compiler should complain rather than silently coerce, but that deserves a look. The comment about `CStr(masklong)` lookups and `KeyNotFoundException` still holds, because the lookup is untouched.

Beyond this file, anything else that still references the old provider or the old property names has to move too. It is probably worth searching the project for `LoggerProvider` and `AccessMask` once this is in place.

For tests, I'd pin down that a failure inside `request.OnCollect` in the version and attachment loops reaches the log manager with the same arguments as before, and that collection continues with the next node. I'd also check that a SOAP fault in the view and version fetches still surfaces as `AreaException` with the SOAP exception as its inner exception. Finally, the role group path should report each collected `RemoteObjectInfo` with the rights and permission values that were previously on `AccessMask` and `FullAccessMask`.